The looting scripts are full of noisy position handling. Almost every distance check, marker draw, prop spawn and camera placement rebuilds a Vector3 from the X, Y and Z of a position that is already a Vector3. One file also wraps those parts in redundant float casts. The stack grab calls pass their loot label through a throwaway local named "cash", even for weed and cocaine, which misleads anyone reading it. This noise makes the grab logic harder to follow and review. The code should read cleanly, and behaviour in game must stay exactly the same.

Right now the stack-looting tick runs three near-identical searches, one each for the cash, weed and coke stack props. Each calls World.GetNearbyProps with a radius of 1.5 around a position. That position is built with new Vector3 from the player character's Position.X, .Y and .Z. Inside stackgrab, the 0.9 prompt check and the 1 m speed-input check rebuild stack.Position the same way before calling DistanceTo. The VerticalCylinder marker is drawn at a copy of stack.Position too. The trolley files show the same habit for trolly.Position, cameraPos and the CreatePropNoOffset placement. One of them even casts each component to float and spells out GTA.Math.Vector3.

Nothing is actually broken. Vector3 is a struct, so new Vector3(p.X, p.Y, p.Z) is just a value copy of p. Passing p directly gives the callee an identical copy. The casts are no-ops because the components are already floats. The real problem is readability. These lines are long, they hide the thresholds that matter (0.9, 1, 1.5) at the far right, and they invite mistakes where someone later swaps a component by accident.

The loot label is a smaller wart. Before each stackgrab call I declare a local called cash and assign it "cash", "weed" or "cocaine". It is used once. A variable named cash holding "weed" is actively confusing. I will pass the literal directly. stackgrab still receives the same string and the same index, 0, 1 or 2. The comment about stackgrab being called for every matching prop on every tick and gtgrabint5 only advancing for the started stack stays where it is.

I am deliberately keeping this purely mechanical. The code itself suggests a bigger cleanup. The three search blocks are copies that differ only in model name, label and index, and they re-check the model after asking GetNearbyProps for exactly that model. Folding them into a loop over a table would be nicer. That changes structure rather than spelling, though, so I will leave it for a separate pass. The same goes for the repeated new Model(...) construction and the blocking anim-dictionary wait. The new Vector3(0f, 0f, 0f) arguments to DrawMarker stay as they are, because they are genuine constructions, not copies. In the float-cast file I will drop the casts on those zero vectors too, since they add nothing.

The edge cases are mostly about staying exactly equivalent. Position is a property, so each read still queries the entity, and I will not cache anything across a Script.Wait. The stack's position must still be read at the moment of each check. Comparisons keep their operators and constants exactly: < 0.9f, < 1f, < 1, < 1.5 and < 1.000f. GET_ANIM_INITIAL_OFFSET_POSITION takes separate X, Y and Z floats, so those component-wise calls legitimately stay expanded.

The same simplification has to go through the trolley and gold files so the project is consistent. That includes the bag model line with its stray double parentheses. I should still sweep the remaining files for the pattern. A test here is really a regression check. Walking up to each stack type, the prompt should appear at the same distance. Grabbing should pass the right label and index, the speed prompt should appear only within 1 m, and the marker should sit where it did before. Trolley prompts, replacement-prop placement and camera placement should be unchanged.